When a data unit gets a set after a histogram view is already attached to it, for example when a validation share is raised so that a validation set now has data, that set cannot be filtered from the plot. Selecting bars and keeping them should work on that new set just as it does on the sets the unit had from the start.

On a good data change, a chained unit's OnDataUnitChange trims its existing selections to the new row counts. That loop only touches entries of selected that are already non-null. A set that was empty when the unit was built never got a Selection. When it later receives data, its slot stays null, so a box selection followed by keep on that set in the histogram has nothing to act on. My fix is to create an empty Selection for any set that now has data but no selection, and then trim it like the others. This keeps the existing "trim, don't rebuild" behaviour for chained units. Sets that had selections keep them. A set that is still null gets nothing. I also need to update the doc comment on the method.

For the test I extend the histogram test. I give the unit a validation signal with rows 5 9, 7 9 and 5 9 and call ReCalc. I switch the setTool combo to Validation and SyncGui. Then I box-select the range 5 to 5.5 through dataSelectListener and invoke keepFilter_Click. Only the rows holding 5 should survive, so the validation data should be 5, 9, 5, 9.